Two gaps in the test suite. When several objects share a name, the player can only tap the last one, so the pumps test can reach only the last category and its last pump. We want a test to be able to tap any one of them by position. Separately, nothing covers a denied camera. Pressing the QR button when camera permission is refused should leave the user on the landing page, and a test should prove it.

Right now the pump test taps "Category(Clone)" and "BtnPump(Clone)" without saying which one, and the comment notes that the player then takes the last match. So the test checks `categories.Last().pumps.Last()` against `Part.Scene.partNumber`. The cause is that a path step has no way to say which of several siblings with the same name it means. I want a zero-based index on the path step, such as "Category(Clone)[0]". That fits the existing path syntax better than making the player match on some other property. The pump test then picks the first category and its second pump and checks `categories[0].pumps[1].partNumber`. That also checks that the index goes from 0 and is not just the last element again. The case of a category with fewer than two pumps is probably worth a look in the data. The player's path parsing needs the index support, and that lives elsewhere. A related scroll test now drags a named item under ScrollpaneV/Content instead of BtnScroll, so names that contain spaces must still resolve.

For the camera, I want the engine to take the permission result from an environment variable, ENGINE_CAMERA_PERMISSION, the same way ENGINE_WEBCAM_IMAGE already feeds it a webcam image. The new test sets it to "Denied", starts the app, taps Landing/Content/Preview/BtnQR, waits, and asserts that the active scene is still TALLELOR.Scenes.Landing. The engine and the Scan flow still need to read this variable and return the user when permission is denied.

Because the variable is process-wide, the existing teardown must clear ENGINE_CAMERA_PERMISSION next to ENGINE_WEBCAM_IMAGE. Otherwise later QR tests would run with the camera denied.